The service-order check that counts RelFB rows with SAINT = 10 for a given ANR does not bind its parameter correctly over ODBC. It uses a named Oracle-style placeholder. The lookup should reliably tell whether a number belongs to a service order.

The check builds an OdbcCommand with `ANR=:LSNR` and adds a parameter named "LSNR". The ODBC provider binds parameters by position and expects `?` markers, not named placeholders, so this query probably does not receive the intended value. It then either errors or counts nothing, and `_result` never becomes true. The fix is to use a single `?` in the statement and keep the one "LSNR" parameter. The parameter name plays no part in binding, so renaming it would change nothing. I am not switching to an Oracle-specific provider, because the rest of the code is built on Odbc.

The same `:name` pattern appears in other queries across the project and needs the same conversion. Where a statement references a value twice, it needs two positional parameters added in order. That case does not come up here, since only one marker exists. A test should show that an ANR with a SAINT = 10 row returns True and that an ANR without one returns False.